The two XML loading methods in this class carry needless aliasing that makes them harder to follow. Each copies the `path` parameter into a local `file2` and then uses that copy. `CargarNomina` also creates its `NominaEntity` under one name, binds it to a second name inside the table check, fills it through that second name, and returns it through the first. A comment even exists only to explain that the two names are the same object. I want these methods tidied so each value has one name and the flow is obvious to a reader. Behaviour must not change.

Right now `CargarNomina` builds a `NominaEntity` called `on` before checking the path. Once it confirms the dataset has the expected table with rows, it binds `nominaEntity = on`, fills every field through `nominaEntity` (including adding to `PercepcionesEntity.PersepcionEntity`), and finally returns `on`. A comment is there just to tell the reader that the two refer to one instance. Both methods also assign `path` to a local `file2`, test it with `string.IsNullOrEmpty`, and pass it to `XmlReader.Create` with the settings that prohibit DTDs and clear the resolver. `file2` is never reassigned, so it is a pure alias of `path`.

My plan is to collapse each alias. In `CargarNomina` I declare the entity once as `nominaEntity` at the top, drop the inner rebinding, and return `nominaEntity`. The explanatory comment goes away because there is nothing left to explain. I could instead keep `on` and rename every use inside the fill block. That means touching far more lines for the same result, and `on` is an unclear name anyway. So I keep `nominaEntity`, since it is the name the bulk of the method already uses. In both methods I use `path` directly and delete `file2`.

Edge cases are about keeping behaviour the same. The null-or-empty check still guards the same value. The reader settings are untouched. The branch that lacks the table still goes to the same `else` path. The returned object is still the one that was filled. One scoping point to check: `nominaEntity` now lives at the outer `try` scope, so I have to make sure no other local in that method already uses that name. Nothing outside these methods should need to change. A test should load a valid payroll XML and confirm the returned entity has the same fields and percepciones as before, and should confirm that an empty path and a file missing the table behave as they did.